The product-model enum uses placeholder names for two device families. LANLAREL62N1 and LANLAREL82N1 stand for the LANLAREL 01 series. Audio_Only__1 through Audio_Only__4 and Audio_SDI__1 through Audio_SDI__4 stand for the FDX2 series. These names don't match the real product names, which makes every model switch hard to read and easy to get wrong when mapping to hardware. The enum should use the real model names (the LANLAREL 01 UHD/HD and the FDX S08/S16/S32/S64 variants with and without U). Every settings module should keep mapping each device to the same defaults as before.

Today the preset-memory code has two switches on ProductModel. The first picks the defaults builder: the two LANLAREL placeholders go to CreateDefaultInLANLAREL01Series, and the eight Audio_Only/Audio_SDI placeholders go to CreateDefaultInFDX2Series. The second builds the PresetMemory StoreNode for all ten of those models. Nothing is functionally broken. The issue is that the enum members are placeholders with no clear link to actual hardware, so each switch arm has to be read with that mapping kept in mind.

I am renaming the enum members in place instead of adding aliases or keeping the old names alongside the new ones. Duplicate members would leave two spellings for the same device, and the stale names would keep spreading. A clean rename makes the compiler flag every reference. That matters because the same switch pattern repeats across the InputSetting, OutputSetting, Others and InputTiming modules, and probably elsewhere, so each of those gets the identical substitution. In this file LANLAREL62N1 and LANLAREL82N1 become LANLAREL_01UHD and LANLAREL_01HD. The eight FDX placeholders become FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64. The order of the mapping still needs checking against the enum definition to confirm that each new name takes the right placeholder's slot.

One edge case needs checking. If ProductModel values are persisted or sent by number, the underlying integer values must stay put. If they are stored by name, existing saved data would need migrating. Some files also drop a now-unused using of BRIVIRIO.ViewStatus, so that namespace may no longer be needed here either. Tests should confirm that each renamed model still produces the same series defaults and the same PresetMemory node with one preset per slot keyed from 1.